In the battle scene, the "+ to skip" prompt (SkipText_Japanese / SkipText_English) is tied to the general canvas rather than the pre-battle movie. It can stay visible after the movie is skipped and the fight is running. The prompt only makes sense while the movie plays, so it should go away once the battle starts. It should not clutter the HUD next to the reticle and HP bars.

Right now the scene builder creates both skip labels with `Label(...)` under `m.canvas` and sets them inactive. The pre-battle movie is a separate object, "PreBattleMovieStage", created much later and given the `PlayableDirector` that signals `eventMGR.EndPreBattleMovie`. Something probably turns the matching language label on during the movie. Nothing links the labels' lifetime to the movie, so after a skip they can linger on the canvas.

I could add code that deactivates both labels when the movie ends or is skipped. That is a second path to keep in sync, though. Making the labels children of the movie stage ties them to the movie's lifetime directly, which is what they mean. To do that, `movieStage` has to exist before the labels, so I'll create it where the labels are built and reuse the same variable for the `PlayableDirector` further down, rather than creating it twice. I still need to check that `Label` renders correctly under a non-canvas parent, and that the stage is really deactivated (or that `show` reports hierarchy state) after a skip. The battle test already skips and waits 50. It should also `show SkipText_Japanese` and assert `active=False`, next to the existing Reticle and PlayerHpBar checks.